When Settings.xml is missing, Form1 shows the "システムエラー" warning and calls Application.Exit, but construction does not stop there and it still goes on to fail. The program should warn and then end cleanly, and a test should confirm exactly that behaviour.

Right now, when Settings.xml is missing, Form1's constructor shows the warning box and calls Application.Exit. That call does not end the constructor before the message loop runs, so construction keeps going. The current test in effect accepts this. It expects new Form1() to throw FileNotFoundException, and it closes the dialog from a WinForms timer that reads msgbox_text through Fixture.Field. I want the program to stop right after the warning, so I'll add Environment.Exit(0) after Application.Exit.

Once that is in, the test can no longer construct Form1 in-process, because it would kill the test runner. So the timer that closes the dialog moves into the RunAt child's Main. It prints "caption:text|" for each form it closes. The test then runs RunAt("2026-12-24", dir) in the fresh directory and checks the output. It expects the warning entry followed by an empty element. That empty element probably means nothing else is printed because the process exits. The System.Linq import in this file becomes unused.